In the hot dog step 4 sauce-painting stage, if a bottle is let go within 0.2 seconds of picking it up, the delayed paint setup still runs. Painting progress then moves even though the drag is over. A release this quick should paint nothing and leave progress at zero.

When a drag starts, HotDogStep4 swaps the DynamicAsset urls. It then uses StartCoroutine with GameMgr.DelayAction(0.2f, ...) to wait until the new sprite is in place. Only then does it set painter.sourceTexture and call checker.SetDataByTexture. The drag-end path swaps the url back, stops the squeeze sound and sets _canpaint to false, but the pending coroutine is never touched. A release inside the 0.2s window therefore lets the setup fire afterwards, and painting can begin from a drag that has already ended.

I'll keep the handle from StartCoroutine in a field and call StopCoroutine on it in the end handler. The setup is tied to one drag, so cancelling it at the source is cleaner than re-checking _canpaint inside the callback. If the delay has already fired, stopping it should do nothing. I still need to check that the end handler can't run before any start has set the field, since StopCoroutine would then get null. The test drags dragPainter[1] with autoBack off, lets the frame driver run a full second so the delay would have passed, and asserts that checker.Progress is 0.